The unit card, and the other world-view screens beside it, lay themselves out using constants that belong to unrelated things. A life range sets heading and bar heights, a field row count caps unit levels on the XP bar, and a card height places the weapon slots. Their locals carry misleading names too, such as `ok`, `kind`, `display` and `achievement`. Nothing looks broken yet, but retuning any of those constants would quietly move or break these cards. Each layout number and level cap should say what it really is, with no visible change to the screens today.

Right now the unit card borrows numbers from elsewhere. The heading label and close button sit at a y of `LifeRange`, and the XP bar and its fill are `LifeRange` tall. The weapon slot frames sit at a y of `UnitCardH`. The XP logic uses `FieldRows` as if it were the top unit level: it caps `nextLevel`, decides when the bar is full, and decides when the text reads "the top". The march picker, market, hover label, plot card and forge tabs do the same with `LifeRange`, `RightIcon`, `MarketW`, `DoorH`, `UnitCardH`, `PageX` and `FolkWalk`. These happen to hold usable values, so the screens look right. They are coupled by accident, though. Tuning combat range or the field layout would shift UI elements.

The XP bar is the part with real meaning at stake. The level cap should come from `Jobs`, since that is where `XpTo` lives. I'll use `Jobs.MaxLevel` for `nextLevel`, for the full-bar test and for the "the top" label. That keeps `Jobs.XpTo[nextLevel]` tied to the same table it indexes. `FieldRows` probably equals the maximum level today, but nothing guarantees it. If it ever exceeded the table's last index, the lookup could run off the end. If it fell short, units would show a full bar before they really topped out.

For the pure layout numbers I'll write them in place as literals: 26 for the heading and bar height, 150 for the slot row, and 92, 1400, 620, 48 and 0.32 in the other screens. I'll do this rather than invent a new named constant for each one. They are plain layout positions, and a literal next to its siblings (20, 186, 480 and so on) reads the same way as the rest of the layout code. I need to confirm that each borrowed constant currently holds exactly the literal I substitute, or the cards will shift. The plot card's width does recur in both the panel size and the fit scale, so that one gets a properly named width constant instead of the opaque `PW`.

While I'm here I'll rename the locals that mislead. In the weapon pane, `pw` and `pd` become `paneX` and `slotW`, and `additional` becomes `weaponSlots`, which is what `world.WeaponSlots(Me)` returns. `display` becomes `type`, `ok` becomes `inSlot`, and the catalogue loop variable `kind` becomes `piece`, because it is an item id and not a blueprint kind. `achievement` becomes `stats`, matching the `BlueprintStats` text it holds. The hover label's `map` becomes `label`, so it no longer reads like the map. There is a second `stats` in the slot loop's inner block, but the two live in sibling scopes, so the compiler accepts both. The lambdas capture `piece`, the foreach variable, which is fresh per iteration just as `kind` was. `unitSlot` still falls back to 0 when it is above 1, before it indexes `PieceSlotTitles`.

Other files use the same borrowed constants and need the same treatment. The market listing cap currently uses `FieldRows` as its row limit, and that also wants a value of its own. After the sweep I'll search for any remaining UI use of these gameplay constants.

For tests, the essential one is the XP bar at the boundary. A unit at `Jobs.MaxLevel` should show a share of 1 and "the top". A unit one level below should show the next level's threshold and a share computed from the two `XpTo` entries. Equal thresholds should still not divide by zero. Beyond that, a layout snapshot of the unit card, march picker, market and forge should come out identical before and after, which confirms the substituted literals match.